The save-format mapping code no longer compiles against the shared `SaveFormat` enum. The OpenDocument text member is now called `Odt`, but the converter still refers to `OpenDocument` in three places. Those places are the mapping to Aspose, the mapping back from Aspose, and the MIME-type lookup for ODT files. Saving and detecting ODT documents should work again under the current enum name, with nothing else changing.

In `SaveFormatConverter`, ODT handling still uses `MELVANIA.Documents.Saving.SaveFormat.OpenDocument` in three spots. The forward `Select Case` maps it to `Aspose.Words.SaveFormat.Odt`. The reverse case sets `saveFormat` from `Aspose.Words.SaveFormat.Odt` and returns True. The MIME lookup maps "application/vnd.oasis.opendocument.text" to it. The enum member appears to be `Odt` now, which is how the words save-options factory and the supported-formats list already refer to it. So these references probably no longer resolve. I'll swap `OpenDocument` for `Odt` in all three spots and leave the branch logic untouched. I could add a compatibility alias in the enum instead. But other code is already moving to the new names, for example `OOXML` to `Docx` and the `PdfFormat` `v_1_x` to `PDF_1_x` renames, so matching the enum is more consistent.

The mappings should keep round-tripping. Converting `Odt` to Aspose and back must still give `Odt`. The ODT MIME string must still give `Odt`, and that matters because `SaveOptions.ConvertSaveOptions` goes through `ConvertToMimeType` and the factory. The rest of the converter probably refers to other renamed members too. Anything still pointing at `OOXML`, `Image` or similar needs a look, which the compiler will flag. A test should cover the ODT forward and reverse mappings and the MIME lookup.